On devices at SDK 23 or above, the boot scene first asks for the storage permission. Its explanation screen and the popup shown after a refusal have no assets wired up. So the explanation's OK can't be clicked and boot never reaches the warning or title scene. The screen, its OK and the refusal popup's OK should work the way the game expects.

Today the host asset table gives PermissionTest only its two permission lists, both WRITE_EXTERNAL_STORAGE. Nothing describes the explanation screen (m_objCanvas), its English, Hangle and explain text arrays, or the popup for a needed permission that was denied. At SDK 23 and up the scene waits on that screen, and there is no OK button to click. Boot stalls before the title. I'll register the screen the same way other scenes' popups are handled. Each text array gets length 1, and the texts are the scene's, so they stay blank. The canvas gets an Ok_Button, which asks the device. The popup starts inactive and gets an Ok_PopUpButton, which asks again.

Starting the popup inactive matters. Otherwise its button would be clickable before any refusal has happened. The boot test should pin this down: at SDK 23 or above, clicking Ok_PopUpButton fails and Ok_Button succeeds. After that, boot still reaches WarnningScene or DHTitleScene.